The static binding methods on UserInteractionCacheManager (InsertUserInteraction, InsertUserInteractions and UpdateUserInteraction) expose their first parameter as "iUerInteraction" or "iUerInteractions". The name is misspelled and hard to read. It appears in IntelliSense and in generated docs. It also shows up wherever callers use named arguments. The parameters should carry clear names, userInteraction and userInteractions, so the public API reads naturally. Behaviour must not change: the same Java methods get called with the same signatures, and object and list marshalling and reference cleanup work exactly as before.

Right now each of the three static wrappers takes a managed argument named iUerInteraction, or iUerInteractions for the list form. InsertUserInteraction and UpdateUserInteraction turn the Java.Lang.Object into a fresh local handle through JNIEnv.ToLocalJniHandle and store it in a local named native_iUerInteraction. InsertUserInteractions copies the IList into a new Java list through JavaList.ToLocalJniHandle and stores it in native_iUerInteractions. Each method also creates a Java string for uuid. It packs the two handles into a stackalloc'd JniArgumentValue array of two and calls the matching static method through _members.StaticMethods.InvokeVoidMethod. A finally block then deletes both local references. Nothing in this flow is wrong. The problem is only the name: "iUer" looks like a garbled "user", maybe with a leftover interface-style "i" prefix. It is unclear, and it leaks into the public surface.

C# parameter names are part of the callable contract because of named arguments. The rename is therefore a visible, if minor, source-level change. Anyone who wrote `iUerInteraction: x` has to update that call. Positional callers are unaffected, and binary callers are unaffected too, since parameter names don't change the IL method signature. I'm accepting this because the old name has no meaning worth preserving. I should still search the project for named-argument uses of the old names before finishing.

One alternative would be to leave the generated member alone and put the rename in the binding metadata instead, through a parameter-name transform in Metadata.xml. The XPath comments above each method point that way, and that would keep a future regeneration from bringing the old names back. That still needs a look. For this change I'm renaming directly in the C# wrappers, so both the public parameter and the native_* local follow the new name. That keeps the names consistent inside each method body. I'll rename the native_* locals along with the parameters so nobody reads native_iUerInteraction next to userInteraction and wonders whether they refer to different things.

Some things must stay exactly as they are. The Register attributes, the JNI signature strings "(Ljava/lang/Object;Ljava/lang/String;)V" and "(Ljava/util/List;Ljava/lang/String;)V", the JavaTypeParameters constraint, and the InvokeVoidMethod keys are untouched. The order of __args is unchanged, with the object or list at index 0 and uuid at index 1. Each finally block must still delete the same handle that was created in its own method. That means every occurrence of the renamed local has to be caught: the ToLocalJniHandle assignment, the __args[0] construction, and the DeleteLocalRef call. If one is missed the code won't compile, which is some protection, but I'll still check all three sites in each of the three methods. I'll leave the explanatory comments about local references and list copying as they are. They describe behaviour that doesn't change.

Edge cases are unchanged because the logic is unchanged. A null userInteraction or a null list still turns into a null handle through the same helpers. A null uuid still goes through JNIEnv.NewString. A Java exception still comes back as a managed throw after the finally block has freed the references.

For tests, a reflection check should confirm that the first parameter of each of the three methods is now named userInteraction or userInteractions, with uuid second. A call using named arguments with the new names should compile and run against the Java side. A smoke test of insert, bulk insert and update should show the Java cache receiving the same objects and uuid as before. That pins down that only the names moved.